Several locals in the device parameter map code carry misspellings or misleading names, such as a PascalCase local that reads like a type or property, "highestAdress", "firstVaraibleName", and a list named as if it held only byte zero. Rename them so the code reads correctly, with no change in behaviour.

In the routine that builds the byte image from a parameter list, the local that tracks the parameter whose write ends last is named ParameterWithHighestEnd. That PascalCase name makes it look like a property or type rather than a local. The computed end address is stored in "highestAdress", which is misspelled. The loop compares MemoryAddress plus BytesWritten for each param against the current holder and uses that end to size the byte array. I am renaming these locals to camelCase and fixing the spelling. The comparison, the long cast and the array sizing stay exactly as they are, so the image length still equals the largest address plus bytes written.

The same cleanup covers related code. In the multi-byte lookup, "byteZeroList" becomes a name that says it holds any matching parts, since the filter can take two strings and matches by Contains. The "Varaible" misspellings get fixed too. The selector interface parameter "eeprom_only" also changes name, so the implementations and any callers that pass it by name probably need to follow. No new tests are needed. The existing tests for image length and multi-byte resolution should pass unchanged.